Calling IsPropertyChanged or HasDataChanged on an entity such as SecurityAccessEntityType before AcceptChanges has ever run throws a NullReferenceException. Fresh entities are common, so callers crash. With no baseline snapshot to compare against, both methods should report the entity as changed, and this should hold the same way across all generated entity classes.

Today both methods compare entityData fields against _originalData. The comments say _originalData is set only by AcceptChanges. So on a new entity, the first comparison dereferences null and throws. I could make callers check first, or build a snapshot lazily. But there is no baseline to compare against, so the meaningful answer is "changed". An entity that was never accepted has unsaved state. That is also what save logic probably wants from a new object. The simplest fix is a null guard at the top of IsPropertyChanged and HasDataChanged that returns true. The old comments warning about the exception go away, since they are no longer true.

The same pattern exists in the other entity classes. UserLogDetails, DocumentVersionRelationship, WorkflowActionOptionEnum and the rest all need the identical guard, so the behaviour stays consistent. One edge case is a column not handled by the switch. With the guard in place it now reports true when there is no snapshot, instead of its usual default. Tests should cover three cases. First, both methods return true for any column before AcceptChanges and do not throw. Second, after AcceptChanges they return false when nothing is edited. Third, after AcceptChanges they return true once a field changes.